When the uninstaller's background worker throws, for example while listing printers because the user has saved printer options, the uninstall stops part way. It still reports that the driver has been uninstalled. Instead it should show the printer-deletion error and no success message.

Today the worker-completed handler in the uninstaller form switches only on the error code that the worker set. If the worker throws before it sets a failure code, for instance when Mono's printer list throws because of an lpoptions entry for a printer instance, the code keeps whatever value it had and the success message is shown. That tells the user the uninstall finished when it did not. I will check e.Error just before the switch in the completion handler and map any exception to ERROR_REMOVE_DRIVER, so the existing switch shows its message. I prefer that over wrapping each call inside the worker, because one check covers every step the worker runs, including ones I do not foresee.

The test should create a .cups/lpoptions file with a "Dest Example_Printer_1/draft" entry and run the uninstall. It should then assert that the output contains "The printers could not be deleted." and does not contain "has been uninstalled". That pins down both halves: the error appears and the success text is gone.